The fast-mode temp file writer can hand corrupted or stale frames to disk when a new streaming session starts, or after a file is closed and reopened. Frames arriving from the camera callback can land in a buffer that is being replaced, and counters from the previous run carry over. Starting a new stream should begin from a clean state, and each incoming frame should be copied consistently with the writer thread.

Right now the frame callback checks isWriting, copies the camera memory at pointer into tempResult through the safe pointer wrappers, and then increments numAdded, all with no synchronisation. StartStreaming sets isWriting to true before it calls creator.Open and before it allocates tempResult. So a callback can run against the old buffer, or against a null one, while the writer thread is reading it. numAdded is also never reset between sessions. In the writer loop, when a file is closed, numWritten goes back to zero, but intermediate keeps whatever data it held from the closed file.

I will wrap the copy and the numAdded increment in a lock on padlock. In StartStreaming I will assign tempResult and reset numAdded under the same lock, and only set isWriting once that is done, so the flag is not raised before the buffer exists. After each Close in the loop I will clear intermediate so the next file starts fresh. The writer side that reads tempResult and numAdded probably needs to take padlock as well, and I still need to check that. Tests should cover two things: a restarted stream must count frames from zero, and no callback may run before the new buffer is allocated.